The user rights enum is being renamed in a few places: the admin right becomes IsAdmin, the contract-printing right becomes CanPrintContrat, and the manual invoice-line right becomes CanFactLigneFactureManuelle. The rights check in this service still switches on the old member names, so it no longer compiles. It needs to follow the new names so permission checks keep working.

The method switches on _droitMinimumNecessaire and maps each UtilisateurDroitEnum member to a boolean on _u.Autorisation. Three cases still use the old member names: EstAdmin, CanPrintContratLoc and CanFactLigneManuelle. Once the enum members are renamed, those case labels point at members that no longer exist and the build breaks. The fix is to rename the three labels only. Each one keeps returning the same Autorisation property as before, which is IsAdmin, CanPrintContratLoc and CanFactLigneManuelle. I am not renaming those properties to match. That would spread the change into the authorisation model and probably its persistence, which is beyond what is needed here. The enum and the flags may now use different names, but the mapping stays correct.

Other switches, attribute usages or serialized values elsewhere in the project probably refer to the old enum names too. They need a look. If enum values are stored or sent as strings, a rename could affect existing data. A test should check that each of the three renamed rights still returns the flag it returned before, for a user with that flag set and for one without it.